The auto-shift state that is saved, forced off and restored around the label-location calculation is held in a field named `ak`, which says nothing about what it holds. Its type is also written with a repeated `AutoShiftLocalizer.AutoShiftLocalizer` qualifier. Both make this save-and-restore block hard to follow. The names should read clearly, and behaviour must stay exactly the same.

Right now the code copies `ak` into a local `evrState` and sets `ak` to `StateEnum.Off`. It then passes `X_axis_scrolling` to `m_viewXY.m_autoLabelLocator`, calls `CalculateLocations`, and finally puts `ak` back. The comment above explains this, but a reader still has to guess what `ak` means. The doubled `AutoShiftLocalizer.AutoShiftLocalizer.StateEnum` adds more noise. I want to rename the field to `m_autoShiftState`, which matches the `m_` style of nearby fields such as `m_viewXY` and `m_rd`. I also want to refer to the enum as `AutoShiftLocalizer.StateEnum`.

This is only a rename, so the order of save, force Off, calculate and restore stays as it is. The field's declaration and every other use of `ak` elsewhere have to change at the same time, or the build breaks. I still need to check how the shorter `AutoShiftLocalizer.StateEnum` qualifier resolves in this namespace. The doubled form suggests a namespace and a class share that name, so a using directive or a namespace adjustment may be needed. A test should check two things. While `CalculateLocations` runs, the state reads Off. Afterwards, it equals whatever the caller had set before.